The health bar and its frame are drawn at the wrong size. Each one comes out wider than its configured width, and the frame is also taller than its configured height. Each should appear at its margins with exactly its set width and height, so the bar lines up inside the frame.

In OnGUI, both textures are drawn with GUI.DrawTexture using a Rect. The third and fourth Rect arguments are width and height, not the right and bottom edges. The code passes them as if they were edges. The health bar gets healthWidth + healthMarginLeft as its width. The frame gets frameMarginLeft + frameWidth as its width and frameMarginTop + frameHeight as its height. So each rect is inflated by its own margin. The bar and frame then disagree in size, and how big the mismatch is depends on the margins.

The fix is to pass healthWidth/healthHeight and frameWidth/frameHeight directly as the size. The margins remain the x and y positions. I keep the scale modes as they are. Update may change healthWidth as health drops, so I should check it still changes only the width field.

A check should confirm two things. With nonzero margins, the drawn rect sizes equal the configured widths and heights. A full bar should also line up with the frame.